This maintenance screen no longer builds against the current UI framework. The framework has renamed its toolbar button values and its date-truncation modes. The screen still asks for New, Retrieve and Exit buttons, and it still truncates dates with the Start mode. None of these names exist any more. The screen should compile again with the same toolbar: add, delete, modify, refresh and close. Retrieving should still reload the grid, and the default search window should still run from 8:00 today to 8:00 tomorrow.

Right now GetButtons lists ToolButton.New, Delete, Modify, Retrieve and Exit. ToolStripItemClick calls DataView on Retrieve. It returns false for New and for Delete when dgvMaintain has no rows. The load code builds the search window by truncating GetSysDate with DateTimeType.Start, then adding 8 hours for the start and a day plus 8 hours for the end. The framework now calls these Add, Refresh, Close and DayBegin. Other screens are being moved the same way, for example Retrieve→Refresh, Exit→Close and Day/First→DayBegin. That is why this one breaks.

I'll swap each old name for its counterpart and leave the behaviour alone. The button order stays the same. Refresh still calls DataView. Add and Delete keep their empty-grid guard, and the falls-through comments still hold. I'm not redesigning the switch or the date logic; this is a rename. The one thing I have to be sure of is that DayBegin means the start of the day, as Start did. Otherwise the 8:00 offsets would land on the wrong times. The other screens use DayBegin for midnight of the current day, so it's probably the right fit. Switching the screen to a DayEnd-based end date would also be wrong, because the range has to stay a full 24 hours from 8:00 to 8:00.

ToolStripItemClick casts itemIndex to ToolButton. So I should also check that the renamed values keep the mapping the toolbar relies on. A test should confirm that the toolbar shows the five buttons in this order and that Refresh reloads the grid. It should check that Add and Delete do nothing on an empty grid. It should also check that dtSearch defaults to 08:00 today through 08:00 the next day.